The camera-follow logic in StrengthManager builds a target position and then immediately rebuilds it with a fixed x of 0.154. It also computes a distance value that nothing reads. The dead code hides which target is actually used and may trigger unused-variable warnings. The behaviour should stay the same while the code becomes clearer.

Right now the method averages the two rings' z and y, subtracts 0.5 from the height, and builds newPos using m_CameraParent.position.x. It then computes dZ, which is odd anyway because it subtracts an x from a z, and never uses it. Finally it overwrites newPos with an x of 0.154 before applying the acceleration force. Only the last assignment matters. The force call, rb.AddForce((newPos - m_CameraParent.position) * 30, ForceMode.Acceleration), stays as it is.

So I'll build newPos once with 0.154 and drop dZ and the discarded first vector. I'm keeping the hard-coded 0.154 rather than switching back to the camera parent's x, because that would change how the player is pulled sideways. The same dead-assignment pattern shows up in Cyllinder, RingJumper and BarJumper, and GetRollin multiplies by an identity quaternion for nothing, so I'm tidying those in the same pass. A check should confirm that the camera parent still settles at x 0.154 and tracks the rings' mean y minus 0.5 and their mean z.